When the customer (ragsoc) selector in the invoice list is left at its "---" placeholder, getFattureJit still filters on that text. As a result no invoices come back. Choosing "---" should mean "any customer", the same as leaving the field empty, so the list shows invoices for all customers.

Right now getFattureJit drops the ragsoc condition only when the string is exactly empty. Any other value gets appended to strWhere as a customer filter. The UI probably hands over "---" as the "no selection" entry of a dropdown. In that case the query looks for a company literally named "---", and the result comes back empty. The fix is to treat "---" as another "no condition" value, the same way stato uses "TUTTI" as its all-values sentinel. I'm widening the existing guard to "not empty and not '---'" and updating the summary comment to match.

I'm not normalising the value at the caller instead. This method already owns the sentinel logic for the other filters, so keeping it here is consistent and covers every caller. Other callers or related queries that take ragsoc may need the same check, and I still need to look at them. A test should confirm that "---" and "" return the same rows. It should also confirm that a real company name still filters.